In the down-ladder state controller's shift handler, the local variable named rootPlatformLadderChild actually holds the "RotatedLadderState" child looked up on the side platform, not the root. The misleading name invites mistakes when the logic is touched. It should be renamed to reflect its source, with no change in behaviour.

Right now ShiftOccured fetches ShiftController.getInstance().SidePlatform.FindChild("RotatedLadderState") and stores it in a variable called rootPlatformLadderChild. The very next condition reads RootPlatform's Platform shiftState, so the name reads as if both halves of the check are about the root platform. They are not: the state check is on the root, but the ladder child comes from the side. Someone maintaining this could easily "fix" the lookup to use RootPlatform, or misread why the null check exists. The remedy is to rename the variable to sidePlatformLadderChild and update the null check that uses it. The lookup, the ROTATESIDE comparison and the flipping logic stay exactly as they are.

This is part of a wider pass replacing unclear local names in other scripts, such as santa becoming entry and center0 becoming centerStar. Only local names change, so behaviour does not, and no test beyond a compile and a quick shift in-scene is really needed. I should still check the rest of this method for any other use of the old name.